The front-end template rendering has no coverage for two template shapes that real sites use. One is a list template with two file includes on the same line. The other is a `{content:playvideo}` tag inside a content loop that never closes. A regression here could silently drop an include or swallow the list. I want a test that proves both includes render side by side and the list item still appears.

The existing front-end test renders an article page through `site.Get` and checks the body and the hidden `CallalorDo` field. It never touches list templates built from includes, and nothing guards the parser's handling of several `{templatefile:[...]}` tags on one line. The case I worry about is a greedy or single-match expansion that stops after the first include. The same goes for an unmatched `{content:playvideo}` inside a `{garlevex:content}` loop. If that tag is treated as opening a block, it could eat the rest of the loop and the `{/garlevex:content}` closer.

I'll extend the same test rather than build a new fixture, reusing `Column`, `Article` and `site.Scalar`. I write `inca.html`, `incb.html` and `twoinc.html` into the pc templates folder. Then I point the new column's `CallalorPcMb` at `twoinc.html`, add one article, and request the list through `DYj=1` and `DEj` set to the column id. Two assertions pin it down. The first requires `<i>甲</i><i>乙</i>` adjacent, so both includes expanded in place. The second requires `<li>包含文章</li>`, so the loop still emitted its row despite the open playvideo tag.